The shared player globals are named after Thomas, yet they also hold Silvia when she is the selected character. Every script that reads the active hero's presence or position implies a Thomas-only meaning. They should carry character-neutral names so code for either hero reads correctly.

In the auto-play helper, the loop decides whether the hero is grounded by checking Global.isExistThomas and Global.thomasTF.position.y == 0. It then punches, jumps or waits based on the nearest enemy. Nearest() measures each grabber's z distance against Global.thomasTF and returns 999 if no Thomas exists. Silvia's setup also assigns her transform to Global.thomasTF, so these globals really describe whichever hero is active. The name is simply misleading. I'm renaming them to isExistHero and heroTF rather than adding a second set for Silvia, because one slot already serves both characters and duplicating it would only invite drift.

This is a pure rename, so behaviour must not change. The exact y == 0 ground test stays as it is, and so does the existence guard before dereferencing the transform. The per-character fields such as thomasMotion and silviaMotion keep their names. Every reader and writer has to move together, including Thomas, Silvia, CameraCtrl, ButtonGUI and probably others. A clean compile is the main check, and auto-play should still punch and jump as before for both characters.